Each message detail entity, such as MessageAA, exposes its message type as a settable related ListMessageType object. For a given entity class the type is always the same, so a caller can set a wrong type or pay for a needless lookup. Each class should carry its fixed message type GUID directly, as a class-level constant that callers can read.

Right now MessageAA has a MessageType property that resolves a ListMessageType through GetRelatedObject on "MessageTypeUid", and it has a setter as well. Every message subtype class (AA, AN, TC, Rx, Task, Survey, ClaimError and so on) has that same property. But the class already determines the type: an AA message is always the AA type. Treating the type as per-instance, mutable data allows inconsistent records and probably costs a lookup each time it is read. I will replace the property with a public static readonly Guid MessageType that points at the matching SystemGuid entry, here SystemGuid.AAMessageType. This keeps the member name, but readers that reach MessageType through a MessageAA instance will not compile, since C# does not allow access to a static member through an instance. I prefer it to simply dropping the setter, because a getter-only related object would still need the stored MessageTypeUid column.

Callers that used the property on an instance, read it as a ListMessageType, or assigned to it will break. I need to find those call sites and rewrite them to use the class-level GUID, and to look up the ListMessageType where a full object is really needed. I also need to check how the factories or the persistence mapping fill MessageTypeUid. A test should show that each subtype's MessageType equals its SystemGuid constant.